The sit-up scripts misspell the private flag that tracks whether the first evaluation interval has passed, calling it "evaluationInitalized". The misspelling makes the code harder to search and read. It should be spelled correctly, with the detection behaviour left exactly as it is.

SitUp keeps a bool named evaluationInitalized. It starts false. Each time an interval's data is averaged, the code computes IntervalDiff from Avg and LastAvg and then updates LastAvg. While the flag is false, the first pass only sets it to true, so no movement is judged against an empty baseline. After that, later passes run the sign and threshold checks. The only problem is the missing "i" in the name. SitUpInput has the same field with the same spelling, used the same way, so I'm fixing both names together to keep the two scripts consistent and easy to grep.

This is a plain rename. The field is declared, read once and written once in each class, so all three sites per file have to change together, or the file won't compile. SitUp's field has default access, so it's private and isn't serialized. SitUpInput's is explicitly private. I don't expect any scene or prefab data to depend on the name, but it's worth a quick search for other references. There's nothing new to test. The existing behaviour still holds: the first interval is skipped and later ones are evaluated.